The verb conjugation and grammar sentence exercises misbehave in several ways. When a chapter opens, the first set of lines often stays empty until Next is pressed. The random pick never shows the first or last sentence. With only one verb sentence it throws an error alert. Grammar answers that differ in case from the sentence, or are missing from it, produce a cut-off line end. Once shown, solutions keep showing in later rounds. A picked conjugation that contains spaces is truncated. The wanted outcome is that each exercise loads fully, draws from every sentence, and handles these cases correctly.

Today `GetAllSentence` and `GetAllGrammarSentence` are `async void`. `OnModelChanged` calls them without waiting and goes straight on to `DisplayAllSentences` or `DisplayAllGrammarSentences`. Those display methods read `maxSent` and `Items` while the load is still pending. On a first load `maxSent` is 0, so the verb display returns early and nothing appears. The grammar display usually works from the count of the previous load. I will make both loaders return `Task` and mark `OnModelChanged` as `async partial void`, so it can await the load before displaying. The partial method must stay void because the generator declares it that way. Any exception inside the loaders is caught by their own try blocks and shown in an alert, so awaiting adds no new failure path. The other view models have the same pattern with their word loaders in `OnChapterChanged` and probably need the same treatment.

The pickers call `Next(1, maxSent - 1)`. Because the upper bound is exclusive, indices run from 1 to maxSent − 2. That skips `Items[0]` and the last item, and it throws when maxSent is 1. The correct range is `Next(0, maxSent)`. It covers every index and gives 0 for a single sentence. I will fix this in both the verb picker and the line picker. Picks stay independent, so one sentence can still fill several of the four lines. That behaviour is not part of this fix.

In the grammar loader, `answer` is already lowercased, but the search is `sentence.IndexOf(s.Answer)`, which is case-sensitive. An answer that starts a sentence with a capital letter, or is stored in a different case, is missed. A missed answer gives x = -1. `Substring(x + answer.Length)` then drops answer.Length − 1 characters from the start of the sentence. I will search the lowercased sentence for the lowercased answer. Lowercasing does not change length for ordinary text, so the index still lines up with the original sentence. When x is negative, the whole sentence becomes the line end. The existing `x>0` guard already leaves `Pronoun` unset for both a missing answer and an answer at position 0.

The solution flag is only ever set to true after more than three checks. `ExecuteNext` resets `counter` but not `visiblesolution`, so the next round shows solutions on its first wrong check. I will clear `visiblesolution` next to the counter reset and update the comment in the check method to match.

The conjugation help sheet returns "pronoun form", and the code takes `Split(' ')[1]`. A form with spaces, such as a compound tense, loses everything after its first word. Taking the text after the first space keeps the whole form. A pronoun that itself contains a space would still be split wrongly. I accept that because the entries are built as pronoun plus form and the pronoun is probably a single word. If there is no space, `IndexOf` gives -1 and the whole string is kept.

Tests should check several things. After setting Model to 11 on a fresh view model, the four lines are filled without pressing Next. The picked index range includes 0 and maxSent − 1, and a single sentence does not throw. "Ik ben thuis" with answer "Ben" still splits into "Ik " and " thuis". A missing answer leaves the sentence whole. After Next, a wrong check does not show solutions until the count passes three again. A conjugation with spaces is placed in full.